The ALTER TABLE script built for an edited table always comes out in SQL Server syntax (sp_rename, "alter column"), even when the target database is Oracle. Oracle users get scripts that fail. Table renames, column renames and column modifications should use Oracle's own syntax when the database type is Oracle.

Right now the alter builder hard-codes SQL Server forms. A changed table name becomes an sp_rename call, a renamed column becomes sp_rename with 'COLUMN', and every modified column becomes "alter table X alter column ...". None of this runs on Oracle, which expects "alter table old rename to new", "rename column a to b" and "modify". Drop and add statements already work on both databases, so I leave them alone. I branch on dbType at these three spots instead of writing a separate Oracle builder. I move the table rename into its own helper so that statement can also vary by database. Column renames still go after the table rename and use the new table name, so the order stays valid on both databases.

A test should set DbType to Oracle on the same edited table and check the full ordered script: table rename, modify id, rename name to title, modify title, drop qty, add note. The modify lines probably depend on GetColumn already emitting Oracle types such as number and varchar2, and that needs a look. Alongside this, I fix the type maps: byte is mapped to DbType.Single when it should be DbType.Byte, and float needs its own Single entry. Strings should switch to NClob above 4000 rather than at 10000.